With lazy browser instantiation, cancelling an overlay open while the browser instance is still being created leaves that new instance alive, even though the open is cancelled. A cancelled open should throw OperationCanceledException and leave no browser instance behind.

In lazy mode the open path instantiates the browser, marks its game object DontDestroyOnLoad, and then awaits UniTask.Yield with the caller's cancellation token so the new instance can run its Unity start-up before Browser.Open is called. If the token fires during that yield, the OperationCanceledException propagates but the freshly made browser stays alive and still sits in the _browser field. Nothing tears it down, so Browser.Instance stays set. I want to catch the cancellation exactly around that yield, destroy the game object, clear _browser, and rethrow. Catching it there, and not around the whole open, limits the teardown to an instance this call just created and never touches one that already existed.

The test sets BrowserInstantiationMode.Lazy, starts Open with a token, spins until Browser.Instance appears, cancels, then asserts the open throws OperationCanceledException. Unity's Destroy is deferred, so the check that Browser.Instance returns to null has to poll with Until, not assert right away.